In the squad edit unit list, an item shows its sort information correctly when it is first populated with data. When it is later refreshed through its other update path, which reloads the texture, that sort display is not redrawn. Items can then show stale or missing sort info. Separately, the list's loop setting passed to an item is not the one its base initialisation receives. Both should behave consistently.

When data is assigned, the item loads its texture, calls `DisplaySort` with the `OrderType` cast from `data[1]`, and updates the selection index. The later refresh path near the end of the class also calls `LoadTexture`, but it never calls `DisplaySort`, so whatever that refresh changes on screen leaves the sort display out of date. That path has no access to `data`, so the simplest fix is for the item to remember the last order type it received. I'll store it in a nullable `OrderType` field when data is set, and have the refresh path redraw the sort display only when a value exists. An item refreshed before it ever got data then skips the call instead of showing a made-up default. Caching is probably better than threading the order type through every caller.

While reading `InitItem`, I also see it forwards `m_loop` to `base.InitItem` but passes the `loop` argument to `InitDragContent`. I'll forward the `loop` parameter to the base as well, so both receive the same value. A test should check that the sort display survives a refresh, and that nothing is drawn when no data was set.